The tablespace subfolders for tables and indices do not reliably land inside the configured LocalTablespace folder. Today that only works if the folder-name constants start with their own separator. The subfolders should always be created inside LocalTablespace, so tablespace creation puts files where expected.

Right now pastaTabelaSpaceParaTabelas and pastaTabelaSpaceParaIndices are built by gluing LocalTablespace directly to TEConfiguracoesGS.NomePastaTabelasTableSpace and NomePastaIndicesTableSpace. The existing comment admits the constants must carry a leading separator for this to work. If they don't, or if LocalTablespace already ends with one, the result is a sibling folder with a merged name, or a doubled separator. Prefixing the constants with a backslash would keep the coupling, so I'll join the parts with Path.Combine instead, which adds a separator only when one is missing.

One catch is that Path.Combine discards the first argument if the second is rooted. A name like "\Tabelas" would then resolve to the drive root, so the constants probably need their leading separator dropped. I still need to check their definitions and any other place that concatenates them. The file must also import System.IO if it doesn't already. A test should show that both paths are direct children of LocalTablespace, with and without a trailing separator on it.